The Visual Report Control window only lets me choose which pipe and junction results the labels show. To colour pipes by a result, such as red for low velocity and blue for high, the colour map has to be set up some other way, so most users cannot reach it. I want the window itself to offer the colour map. That means picking the pipe parameter and its units, a few rows of operator, value and colour, and whether the map and its legend are used. Show should then draw each pipe in the colour of the first row that holds, with the map in the legend.

Today VisualReportControl_Form fills LST_PipeParameters and LST_JctParameters on load, and Show draws the report with the ticked results. The colour map already lives in VisualOutput for each image: VRColorMaps, VRColorMapParam, VRColorMapUnits, and the per-row VRColorMapValue, VRColorMapOper and VRColorMapColor arrays, plus bits in VRColorMapOptions. The drawing code already uses these. The one test of the colour map, VisualReportLabelsColourMapAndLegend, sets those fields by hand and calls DisplayVisualReport directly. The only thing missing is a way for a user to fill them in, so the fix belongs in this window and not in the drawing.

I extend the same form rather than add a separate dialog, because the settings are keyed by VisualOutput.CurrentVRImage just like the label choices. Showing the map next to the labels keeps everything for one image together. The rows are five identical groups: an operator combo, a value box and a colour button. I build them in the constructor as arrays, MapOperators, MapValues and MapColors, so load, save and tests can index them by row. Building each row separately in the designer would make that indexing awkward. Each operator combo lists "<", "<=", "=", ">=", ">" in the same order as RelationalOperators, so SelectedIndex maps straight to the enum, and it starts at StrictlyLessThan. The buttons start with distinct colours from GetNumberOfUniqueColors.

On load, CMB_ColorMapParam lists the pipe output parameters that have a VRText and a DisplayStatus of at least 0. It selects the stored VRColorMapParam, or falls back to the first item when that parameter is not in the list. The units come from VRColorMapUnits, and CHK_ColorMap and CHK_ColorMapLegend come from bits 1 and 3 of VRColorMapOptions. Only the first min(VRColorMaps, five) rows are read back, which keeps a stored map from overrunning the controls. Changing the parameter refills CMB_ColorMapUnits with that parameter's preferred unit selected, so choosing velocity offers feet/sec. Show then has to write these back into VisualOutput before drawing. A row whose value box holds no number is left out, so blank rows never become a zero threshold.

The order of rows matters. A pipe takes the colour of the first row that holds, so "< 5" before "< 9" makes a 1.83 feet/sec pipe red rather than yellow. The legend needs one more fix: when VRLegendY is -1, meaning no position has been set, the legend should sit at LBL_Title.Bottom instead of at y = -1.

The test should go through the window the way a user does, not through the VisualOutput arrays. I build the three-pipe branch model from RunTests: reservoirs at 100, 50 and 20 feet and a branch junction 4, with steel pipes 1→4, 4→2 and 4→3. I run it with RunAndViewOutput, then open the form under FORMMDI. The test ticks "L=" in LST_PipeParameters and picks OUT_PIPE_V_AVG, checking that the units become "feet/sec". It sets the rows to "< 5" red, "< 9" yellow and ">= 9" blue, then clicks BTN_Show. The velocities of 9.71, 1.83 and 7.88 feet/sec should give blue, red and yellow in the VRObject.ColorMapColor of pipes 1 to 3.

The label checks keep their positions. Pipe 1 reads "P1", "Line", "L= 1000 feet" and sits at (155, 20). The branch junction's label starts "J4" and is centred at 300, 40 down, and the legend is visible. ResetVRSettings in the Finally block keeps the changed settings from leaking into later tests.